The layout code that positions the tutorial message's text area and its Skip and Next buttons is hard to read. The two inner dimensions are held in locals named `num` and `num2`, so you can't tell which is width and which is height. Every argument to `Rect` also carries explicit float casts, which buries the arithmetic. The `Scale` helper builds a temporary only to return it. I'd like this tidied so the intent is obvious at a glance. The on-screen result must not change: the text area and both buttons should land exactly where they do today.

Right now the layout step sets `guiWindow` to fill `guiDialogGroup`, then subtracts the window style's horizontal and vertical padding from the group's width and height to get two ints, `num` and `num2`. The text rect starts at the left and top padding and takes those dimensions. The Skip button sits at the text's left edge, aligned to its bottom using `SkipButtonHeight`. The Next button is aligned to the text's bottom-right corner using `NextButtonWidth` and `NextButtonHeight`. Every int operand in those rects is wrapped in `(float)`. Nothing is wrong with the behaviour. The names and casts just make it harder to check that the Skip button is bottom-left and the Next button is bottom-right.

I'll rename the locals to `innerWidth` and `innerHeight`, since that is what they are: the dialog size minus padding. I'll also drop the casts, because C# converts int to float implicitly when passing to the `Rect` constructor. The button expressions start with `guiText.x` or `guiText.y`, which are float, so the additions and subtractions are already done in float from left to right. Removing the casts doesn't move any part into integer arithmetic. The padding and settings values are probably ints, given the existing casts, and values at UI scale convert to float exactly, so the rects should come out identical.

I could go further, for example by caching `TutorialMessage.settings` or the padding in locals, or by pulling the bottom-alignment into a helper. That would change more than the readability problem calls for and makes a behaviour-neutral change harder to review. In `Scale`, returning the constructed `Rect` directly removes a variable that added nothing. The per-component multiplication stays exactly as it is.

Nothing else in the project needs to change, because the locals are private to the method and `Scale` keeps its signature. If there is a test for this layout, it should pin down the resulting `guiText`, `guiSkip` and `guiNext` rects for a known dialog size and padding. It should check that the text rect is inset by the padding, that Skip's bottom-left and Next's bottom-right corners meet the text rect's corners, and that `Scale` still multiplies each component by the matching scale component.